When a user presses OK in the matrix configuration selector without choosing a grid, the OK action is cancelled, but the selector still disappears and the link back to the form that opened it is cleared. The user is left with no visible selector and cannot simply pick a grid and press OK again. With no grid chosen, the selector should stay open and still tied to its source form so the user can correct the choice and continue.

At present, once a `FormUniqueId` is recorded on `MatrixConfigurationSelectorForm.SourceForm`, the handler sets `selectorForm.Visible = false` before it checks whether the `MtxUIdUds` user data source holds a value. If the value is empty, it cancels the bubble and returns, and the `finally` block then resets `IsFormSettingsButtonClicked` and clears `FormUniqueId`. So the cancelled press still hides the selector and drops the source form link. A second OK press would then fall into the other branch, the one that shows the closed-source message, instead of completing the selection.

I plan to move the hide so it runs after the grid check, which leaves the selector visible when no grid is chosen. I also want to track whether a grid was chosen, and in the `finally` block clear `FormUniqueId` only when one was. I keep the cleanup in `finally` and do not move it into the success path. Exceptions thrown after a grid is chosen must still clear the stale id, and the early return must still reset `IsFormSettingsButtonClicked`. That flag keeps resetting on every path. A test should pin down three things. First, with an empty `MtxUIdUds`, the bubble is cancelled, the form stays visible, and `FormUniqueId` is kept. Second, with a grid chosen, the form is hidden and the id is cleared. Third, an exception after the check still clears the id.